The source files in the ZalneZa.Repository.Metadata.Objects namespace have piled up `using` directives that nothing in them refers to any more. This noise hides each file's real dependencies, sets off IDE warnings, and makes it harder to see which namespaces a metadata object actually needs. Each file should import only what it uses, with no change in behaviour.

This file opens with a long block of `using` directives, and several of them no longer match anything in the body. Among them are ZalneZa.Common.Serialization, the generated ObjectDescriptorClasses namespace, Contracts.Filtering, Metadata.Security, PostSharp.Aspects.Advices, XmlNodeWrapper, ZalneZa.Resources, Metadata.Validation and Common.IO. They probably date from code that has since been moved or deleted. Sibling files in the same namespace show the same drift, so I am tidying them together rather than one file at a time.

I am removing only the directives whose namespaces have no type used in the file. I am not reordering or sorting the rest, because that would make the change harder to review. The main risk is extension methods and attributes: a namespace can look unused while it still supplies an extension method or an aspect attribute. Before each removal I need to check this, especially for the PostSharp and Linq-related imports. System.Linq, System.Collections.Generic and PostSharp.Aspects stay in this file. No runtime behaviour changes, so the test is that the solution still builds cleanly with no new errors and the existing tests keep passing.